The daily overtime evaluation gives one total of Überstunden per day. For payroll that total has to be split under § 68 EStG. Overtime worked on Sundays, public holidays or at night belongs to Abs 1. All other overtime belongs to Abs 2. Each part is paid either at 50 % or at the raised 100 % rate. Only a limited amount of Abs-2 overtime per month is tax-favoured, and earlier days in the month use up that allowance first. Payroll staff need these figures per day so they can book overtime correctly, without working the split out by hand.

Today a Zuschlagstag carries the day's Überstunden, but nothing in this file assigns them to a paragraph of § 68 EStG. The class already has the building blocks I need. There are Zeitabschnitt values with Beginn, Ende and Schnitt, and the overtime stretches of the day. There are also the collective-agreement periods that count as Sunday, holiday or night work. The existing Erhoeht helper probably decides from the minute, the overtime already worked that day and the Kollektivvertrag whether the raised rate applies. What is missing is a step that combines these pieces and writes the split onto the day entry.

I plan a private static helper that walks the overtime minute by minute, taking the stretches in order of Beginn. A running count of earlier overtime minutes is passed to Erhoeht, so the 100 % decision can depend on position as well as clock time. I prefer minute steps to intersecting intervals. Intersections would have to be cut again wherever Erhoeht switches rate, while the minute loop handles both the KV test and the rate test with one rule. The cost is small because a day has few overtime minutes. A minute that falls inside any kvZeiten period, with Ende exclusive, goes to Abs 1 and is never counted as favoured. Every other minute goes to Abs 2. It counts as begünstigt only while the month counter is below grenzeMinuten. That counter is passed by ref, so the caller carries it across the days of the month in date order. The caller must be checked to make sure it walks the days in that order.

Rounding needs care. Abs 1 is converted to hours with two decimals and capped at the day's Überstunden. Abs 2 is then set to the remainder, so the two always add up exactly to the total even when minute rounding would drift. The individual 50/100 and begünstigt figures are rounded separately, so their sums may differ from the paragraph totals by a hundredth. Overlapping overtime stretches would be counted twice. I am relying on them being disjoint and need to confirm that with the callers. The new properties on Zuschlagstag have to exist and be filled wherever reports or exports read them. The file also seems no longer to need the Textkern namespace, so I will drop that using and check that the project still builds.

Tests should cover several cases. A night minute exactly at the KV boundary must be exclusive at Ende. A month where the limit runs out partway through a day must favour only the remaining minutes. A day mixing Abs-1 and Abs-2 minutes at both rates must produce the expected split. In every case Abs 1 plus Abs 2 must equal Überstunden exactly.